The Google Play Services Analytics binding exposes the exception-parsing API with a meaningless parameter name. `IExceptionParser.GetDescription` takes its throwable as `tValue`, and `StandardExceptionParser.GetBestStackTraceElement` and `GetCause` use the same name. Anyone who implements the interface or calls these methods with named arguments sees this odd name in IntelliSense and in their own code. The parameter should be called `throwable` across these APIs so the binding reads naturally and stays consistent. Behaviour must not change. Only the visible parameter name, and therefore named-argument call sites, should differ.

`IExceptionParser` declares `GetDescription (string threadName, Java.Lang.Throwable tValue)`. Its invoker class follows the same naming in three places: the native callback `n_GetDescription_Ljava_lang_String_Ljava_lang_Throwable_` takes `native_tValue` and converts it into a local `tValue` with `GetObject<Java.Lang.Throwable>`, and the managed `GetDescription` wraps `tValue` in a `JValue` for `CallObjectMethod`. `threadName` already has a readable name, so `tValue` is the only one that needs fixing. It is unclear what `tValue` was meant to stand for, but to a C# user it says nothing, and it leaks straight into implementations such as the test's `ThreadParser`.

I'll rename it to `throwable` everywhere in this file. That covers the interface parameter, the invoker's public method parameter, the native callback argument (`native_throwable`) and the local variable inside the callback. Renaming only the interface member would be enough for users. Still, keeping the invoker's names aligned avoids a confusing mismatch, and it fits the existing `native_threadName`/`threadName` pattern. None of this affects what crosses the JNI boundary. The `[Register]` attribute, the JNI signature string, the cached method ID field and the connector handler name all stay exactly as they are, so runtime dispatch does not change.

On compatibility: a parameter rename in C# is binary compatible, because parameter names are not part of the method's identity. It only breaks source that passes the argument by name, as in `tValue: ex`, which is acceptable for a naming cleanup. Existing implementers of `IExceptionParser` keep compiling, since an implementation may use any parameter name. They will probably want to update their names for consistency, though.

The same name appears in `StandardExceptionParser`. `GetBestStackTraceElement` and `GetCause` both take `tValue`, and their native callbacks take `native_tValue`. Those need the same rename so the whole exception-parser surface is consistent. Their internal local `p0` can stay as it is, since users never see it. The test's `ThreadParser` implementation should also switch to `throwable` so it mirrors the public API. Other bindings in the project may use `tValue` too; that is worth a search, but I'd keep this change to the analytics exception parser.

For testing, the existing callback test around `ThreadParser` should still pass unchanged. It shows that Java calling `getDescription` reaches the managed implementation and that the formatted `"{message} on {threadName}"` string comes back. A small reflection check could also confirm that the second parameter of `IExceptionParser.GetDescription` is named `throwable`, so the public name doesn't quietly revert if the bindings are regenerated.